Removing verified local saves can reach folders outside the save root. When the root is passed with a trailing separator, the walk up from each deleted file never recognises the root and keeps going to the top of the drive, gathering parent folders for cleanup. Only folders strictly inside the root should ever be considered, however the root is written.

Right now the constructor stores whatever ProfileSaveWorkspace.Validate returns as _root. After each file is deleted, a loop climbs Path.GetDirectoryName from the file's folder and adds every folder to the cleanup set until one equals _root. GetDirectoryName returns no trailing separator except at a drive root, so a root like "...\Saves\" never compares equal. The loop then only stops at null, and every ancestor up to the drive root ends up in the set. A slight difference in how the root is spelled causes the same thing.

I will trim the trailing separator from _root and change the loop condition from "not equal to root" to "starts with root plus a separator". The loop then stops on its own at the first folder outside the root. Appending the separator keeps a sibling such as "Saves2" from matching "Saves". I am choosing a containment check over equality because it cannot overshoot, even if the spelling differs in a way I have not thought of. I should check how a bare drive root behaves, because TrimEndingDirectorySeparator leaves that separator in place. _keep comes from SafeChild on the trimmed root, so it probably still lines up. Tests should pass a root with a trailing separator and a nested file. They should check that the empty subfolders go, and that the root, its parent, and a sibling whose name shares the root as a prefix are never touched.